When the companion app asks to turn Bluetooth off, the radio is turned on instead, and an explicit "turn on" request is not handled at all. Off should turn the radio off and On should turn it on, so the companion's toggle behaves as the user expects.

Right now the message handler answers `ChangeBluetoothStateToOff` by awaiting `getAceQualifierStoreSubcategoryEnumeration`, which is the routine that turns the radio on. Its summary even calls it "the companion's Bluetooth request", which hides the wrong mapping. The routine that turns the radio off already exists as `AdjustPrivilegesSafeBuffer`. It starts its step machine at 7, where the turn-on routine starts at 8, and today it is documented only as the session-lock path. So I won't write a new off routine. I'll route Off to `AdjustPrivilegesSafeBuffer`, add an explicit `ChangeBluetoothStateToOn` branch for the existing turn-on routine, and reword both summaries so each names the companion request it serves.

`AdjustPrivilegesSafeBuffer` is private, so I still need to confirm the handler sits in the same class before I call it from there. The session-lock caller keeps the same routine, so its behaviour should not change.

A test should check three things: an Off message drives the radio off, an On message drives it on, and each message runs only its own routine.